The director can't currently change how much damage a monster takes. The monster-damage prefix records the hit but always passes the original damage through. Director damage modifiers should be applied to the actual hit on a monster. Separately, the knockback guard should check the monster itself when deciding whether it is mid-leap and must not be pushed.

Right now MonsterTakeDamage_Pre builds a Hit, resolves the monster and player, and records HealthBefore and WasAlive. The damage argument only arrives through __args, so nothing the director decides can reach the game's method. To change it I take the first argument as ref __0. Inside the Safe lambda I read it with ReadDamage, ask _director.ModifyDamageToMonster for a final value, and rebuild the argument with WithDamage only when the value differs by more than 0.001. A ref parameter can't be captured by a lambda, so I copy it into a local, let the lambda work on that, and write it back to __0 afterwards. If ReadDamage fails or an earlier step returns, the local is unchanged and writing it back leaves the call as it was. The same holds if Safe swallows an exception. The epsilon check avoids rebuilding what may be a struct or damage-info object when nothing changed.

Knockback_Pre currently hands the raw __instance to _bridge.IsInAir. IsInAir probably expects the resolved monster's C object, so I resolve the monster first and pass its C. If resolution fails I pass null; whether IsInAir handles null still needs checking. Tests should pin down three things: a modifier changes the damage the game receives, an unchanged or unreadable value passes through untouched, and an airborne monster blocks knockback.